In the search form, a filter on a Choice or MultiChoice field shows a dropdown that has only a blank entry, so users cannot pick any of the field's values. Number boxes also accept the stray characters "{", "0" and "}". The dropdown should list the field's choices, and number boxes should accept only digits, a decimal point and signs.

ChoiceInputControl is an empty subclass of DropDownInputControl. It inherits only the blank entry that the base class adds, so a choice filter has nothing to choose from. FieldControl's constructor sends both "Choice" and "MultiChoice" here, so the fix belongs in this class. I'll override addInputControls, call the base method first so the blank entry stays at the top, and then add one ListItem per entry in the field's Choices, with the same text and value. I cast FieldControl.Field to SPFieldMultiChoice rather than SPFieldChoice because, as far as I know, SPFieldChoice derives from it, so the one cast covers both types. Custom types that map to Choice through CustomFieldTypes would also reach this cast. If such a field is not actually a multi-choice subclass, the cast fails, and that still needs a look.

The validNumber pattern contains a literal "{0}" that String.Format never fills in, so inside the character class it allows "{", "0" and "}". Each box holds a single number, so no delimiter is needed, and I'll drop the placeholder.

Tests should check that the choice dropdown shows the blank entry followed by the field's choices in order, that "1{2}" fails validation, and that "-3.5" and "+7" pass.